The library's resource dictionaries often never get merged into the application. Today they load only if the Application exists when the initializer first runs, and the library then waits for Startup. Usually that event has already fired by then. The resources should be available whenever the library is used inside a WPF application, with no extra setup call from users.

Right now the static constructor of Initializer checks Application.Current and, if it is non-null, subscribes Current_Startup to the Startup event. The library is usually touched first after Startup has already fired, so the handler never runs and nothing is merged. Also, the static constructor only runs when something touches Initializer, which may be never. So I'll call Current_Startup directly. If Dispatcher.CheckAccess() shows I'm on the application's thread, I call it inline. Otherwise I queue it with Dispatcher.InvokeAsync so the merge still happens on that thread. Current_Startup already catches exceptions and logs them through Logger.TraceSource.

To make sure it runs at all, I'll add a small class with a ModuleInitializer method. It forces the constructor through RuntimeHelpers.RunClassConstructor and swallows any exception. In a test host without WPF at run time the constructor can't run, and the module initializer must not bring down the assembly load. A test should check that, inside a WPF app, the dictionaries end up merged when the library is used after Startup. It should also check that loading the assembly in a non-WPF host doesn't throw.